Two problems turn up when a room is checked out. The checkout record leaves out the guest's card number, member name and mobile, even though these were recorded when the room was opened. The printed table-booking slips also show arrival times on a 12-hour clock with no AM/PM marker, so an evening arrival reads like a morning one. Checkout records should carry the opening guest's details, and the printed arrival times should be unambiguous.

At checkout the controller builds a `record` by copying fields from `house.HouseRecord`: the end date, deposit and `sno`, then the use time and money totals. The guest's identity fields are never copied, so `cardId`, `membName` and `mobile` stay empty. The `house` object here is probably the one being settled, not the one loaded fresh from storage, so I doubt it carries the details captured at opening. I'll look up the current state with `new HouseService().GetHouseInfoById(house.houseId).HouseRecord` and copy those three fields from it. I'm not reading them from `house.HouseRecord` like the neighbouring fields, because that is where they are missing. The lookup could return null if the room record is gone, and that path still needs checking. A test should check out an opened room and assert that the stored record has the guest's card, name and mobile.

The booking printouts, for both the single booking detail and the booking list, format `useTime` with `"hh:mm"`. That is the 12-hour hour, so 19:30 prints as 07:30. Changing it to `"HH:mm"` gives 24-hour output, which is clearer on a narrow receipt than adding AM/PM. A test should use an afternoon time and check that it prints as, for example, 19:30.